The generated SkyrimSE implementation classes resolve `Main.GameInfo` by unqualified name inside `TypeInfos`. That lookup is fragile: when another type or member called `Main` is visible in `NetScriptFramework.SkyrimSE.Implementations`, the reference can bind to the wrong symbol or fail to compile. Each class's type-info lookup should always reach the framework's own `Main`.

In this class, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10722)`, and `Main` is found by normal name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. The sibling implementation classes do the same with their own ids, for example 15747 through 15762, 3678 and 0x0f5a. If anything named `Main` is closer in scope, the reference silently picks it instead, or becomes ambiguous. That probably includes a game type or a namespace segment under `NetScriptFramework.SkyrimSE`. I still need to check which symbol causes the clash. Adding a using alias per file is one option, but it touches the header of every file. Writing out the full `NetScriptFramework.Main` at each call site is local and does not depend on scope, so I'll do that.

The same edit has to go into every implementation file that uses the bare `Main.GameInfo`. That covers both the block-bodied getter style used here and the expression-bodied style used elsewhere. The ids stay untouched. A build check should confirm that every reference binds to `NetScriptFramework.Main`. A spot test should confirm that `TypeInfos` still returns the infos for id 10722.